The Level08 puzzle has no tests. It has an intro panel that holds the clock, levers and rune mechanisms, lock buttons, three letters that light up, an open button and a countdown. Nothing currently guards how it plays. I want its behaviour pinned down by tests in the same style as the other mini-games.

The tests should cover:
- time staying frozen until the player starts;
- each correct group lighting one letter;
- all three letters revealing the open button, and opening saving the coin and moving on to the end scene;
- wrong states lighting nothing;
- a won state not being lost;
- the level restarting when the countdown runs out.

The mini-game tests in this class follow one pattern. A helper registers a scene through Engine.Scene, wires the script with Wire(Add<...>()), loads the scene and runs a few frames. Assertions then count the visible star or letter objects with Shown. Level08Mecanics exposes what I need: time, panelIntro, Letra01 to Letra03, buttonAbrir, UIText, Victory, and the public handlers. The handlers are StartButton, the PalancaNNMec and Rombo/Escudo Top/Down methods, the LockButtonN methods and OpenButton. So I can drive the puzzle exactly as the UI would, with no scene file. I'll keep the loaded instance in a static field so the helper's scene factory can reassign it on every load, reloads included.

The first test walks the happy path. Before StartButton, running many frames must leave puzzle.time unchanged and the intro panel active. After it, the panel goes away. Palanca01 and Palanca03 with RomboDown should light two letters, and buttonAbrir should stay hidden. Adding LockButton3 lights the third letter and shows the button. I'll also pin the UIText value at that moment as it stands. OpenButton must store SavedCoinsL08 = 1 and land in Level08End.

The second test covers the edges. After the winning sequence, Victory is 1. Toggling other levers and locks can turn every letter off, but Victory must stay at 1: the win latches, it is not recomputed. Several other lever, rune and lock combinations must also light nothing, which shows a group needs its exact state and not just any activity. Then I let the countdown run. The text must reach "0", and a few frames later the scene reloads as Level08. The old instance must be destroyed and a fresh one present. Time.timeScale must be 0 again because the new intro freezes the clock.

The exact frame counts depend on the script's timer, so I'll choose them to sit just past the display reaching zero and the reload delay. I'll probably need to check them against the script rather than guess. No production code has to change for this. Other test classes are moving from reflection-based AddComponent calls to the shared AddTo helper, but this class already uses the generic Add, so nothing here depends on that.